The designer code for this form uses default names that hide what each control does. The separator before the refresh button is called `toolRefresh`, while the refresh button itself is `toolStripButton3`. Click and selection handlers are named things like `toolStripButton1_Click_1` and `toolStripButton2_Click_1`. This makes the form hard to maintain: reading the wiring or the code-behind, you cannot tell which control runs which logic, and a misleading name could get someone to attach behaviour to a separator. I want control and handler names that say what they do. The form must look and behave exactly as it does now.

Today the form's toolbar sets up a `ToolStripSeparator` named `toolRefresh`, followed by a `ToolStripButton` named `toolStripButton3`. That button shows the `refresh` resource image and the text 刷新, and its click goes to `toolStripButton3_Click`, which calls `Refresh2()`. The name is misleading: anyone searching for the refresh control finds a 6-by-25 separator. The handlers have the same problem. `toolStripButton1_Click` adds a row and is shared by the toolbar button `toolAddRow` and the context menu item 新建行. `toolStripButton2_Click` deletes rows for `toolDeleteRow`. `toolStripButton1_Click_1` loads the table list into `toolcmb1`. `toolStripComboBox1_SelectedIndexChanged` switches `tbName`. `toolStripButton2_Click_1` runs the SQL typed in `tooltxtSql`. None of these names matches the control it serves.

I will rename in place rather than restructure. The refresh button takes the name `toolRefresh`, which is what the old field name already promised. The separator becomes `toolStripSeparator5`, which fits the existing `toolStripSeparator1`–`4` sequence. Every handler is then named after its control: `toolRefresh_Click`, `toolAddRow_Click`, `toolDeleteRow_Click`, `toolbtnLoadTables_Click`, `toolcmb1_SelectedIndexChanged` and `toolExcuteSql_Click`.

I keep the existing misspelling "Excute" so the handler name matches the control names `toolExcuteSql` and `toolExcuteTxtSql`. Fixing that spelling would widen the rename into the control fields, and I'd rather keep it separate. I also leave the Chinese-named menu items such as 新建行ToolStripMenuItem alone. They already read clearly in context, and renaming them adds churn without clearing up any confusion.

The main risk is swapping the two field names, because `toolRefresh` changes type from separator to button. The field declaration, the constructor call, the property block and the entry in `toolStripMgr.Items.AddRange` all have to agree. The separator must stay directly before the refresh button, and both must stay before `toolExcuteTxtSql`, so the toolbar layout is unchanged. All properties carry over as they are: the separator keeps size 6×25, and the button keeps its image, magenta transparent colour, 52×22 size and 刷新 text. Shared wiring must stay shared, so both the context menu item and the toolbar button still point at the single add-row handler. Anything in the code-behind that referred to `toolRefresh` as a separator, or to `toolStripButton3`, probably does not exist, but I will search to be sure.

In the code-behind, the handler methods get the matching new names. While there I will also rename `toolStripButton1_Click_2` to `DeleteRepeatedB_Click` and `toolStripButton2_Click_2` to `FillBFromLengthTable_Click`, after what they do. Whatever controls hook up those two handlers still need a look, and their `+=` lines have to follow the rename or the build breaks. Handler bodies do not change.

The compiler catches most mistakes here, since any stale `EventHandler` reference fails to build. What a check should pin down is behavioural. The form must open in the designer without errors. The toolbar must show the same items in the same order, with a separator before 刷新. Clicking 刷新 must reload via `Refresh2`. Both 新建行 entries must add a row, and 删除行 must delete. 加载所有表 must fill the combo box, choosing a table must switch it, and 执行Sql must still run the typed statement.